The bomb game has no test for bonus levels. Nothing checks that they are counted between the regular levels, that level numbers map back correctly with bonus levels left out, or that a level's progress towards the next bonus shows the matching gift's icons. A regression there would go unnoticed.

Today BombGameInstaller binds only the instruments controller, the main camera, the feedback view and the level goal. The start scene's BombAssets fills only the instruments controller. So BonusLevelsController, which is probably already in the game, cannot be resolved from the test player. I will give the installer serialized BonusLevelsConfig and BonusLevelGiftsToIcons fields, bind both instances, and bind BonusLevelsController AsSingle. BombAssets then needs real assets. It gets a LevelsConfig whose one level carries BombLevel.Name, and the level prefab takes its name from that entry. It gets two bonus entries listed out of order: 12 with the screwdriver and 1 level, and 5 with the golden screwdriver and 2 levels. Gift icons are built per tool id, with the sprite names derived from the id.

The test resolves the controller after Player.Start and first checks that the bomb is still named Level_1. It then checks the edges of the bonus range: 5 and 8 are not bonus levels, 7 is. It pins MaxLevel at 13 and maps 10 to 8 once bonus levels are left out. At 9, the progress points to bonus level 12, runs from 7 to 12, and uses the screwdriver's fill sprite. At 12 there is no next bonus, so the result is null.